The guide manager starts with no guide series unless code adds them by hand, so tutorials can't be written as data in the settings folder. We want the series in Data/settings/guide.json to load at startup, with every step tied to its series. We also want each series to track which step the player has reached as soon as that step shows, not only after it is completed.

At present the guide manager only gets series through AddSerial, and nothing adds them from settings. Series sit in m_serials. StartGuide sets NowGuideOneStep, marks the step begun and turns on the guide UI, but it leaves the series' nowStepIdx alone. That field is documented as the last step done, so a series that has shown a step but not finished it still looks untouched. I'll add a small Settings type holding a list of serials and read it through SettingsFile.Read under "guide". The deserialized steps don't know their series, and I can't trust the JSON to supply mySerialData or SerialIdx. So for each series I take its raw stepList, swap in an empty list, and feed the steps back through AddStep, which probably sets the owner and index. Then AddSerial sets Owner.

Startup calls LoadSerials right after CopyEntryCtrl.Init. In StartGuide I set nowStepIdx from step.SerialIdx when mySerialData isn't null, so hand-built loose steps still work. I'll reword the field comment to match. A test should load a two-step series and check that each step's mySerialData and SerialIdx are set. It should also check that starting the second step moves nowStepIdx to that step's SerialIdx.